Two problems come up in the custom invoice screen. First, if the lookup that checks whether an invoice can be deleted fails, the invoice gets deleted anyway without being checked. It should be kept instead. Second, when the central excise seal box is left blank, a duplicate bottal seal on another container is not always caught. A repeated bottal seal should be refused whether or not an excise seal is entered.

Validate_At_Delete starts with Validated set to false. Each reference check sets it to true before throwing, so the catch shows the message and true comes back. A lookup that throws before any check has set it still returns false, and the invoice is deleted without being checked. Starting Validated at true makes a failure keep the invoice. The success path probably resets it to false once every check passes, and I need to confirm that, or nothing could ever be deleted. I also need to update the summary so it says a failed lookup blocks deletion.

In the seal scans, a blank txtcentralexcisesealno returns false from inside the row loop. That ends the whole scan after the current row, so no later container's bottal seal is ever compared. The fix is to use continue there, which skips only the excise comparison. I am keeping the early return on a blank txtbottalsealno, because an empty bottal seal means nothing needs checking. The same pattern shows up in two loops, and both need the change. The comment above the first one also needs rewording. A test should add one container with a bottal seal and then a second container with the same bottal seal and a blank excise seal. It should assert that the "Same Bottal Seal No" message appears and that the second container is not added.